In the unit upgrade screen's unlock info, a local variable named `lvl` holds a value that is actually an experience amount, because `ExpToLevel` turns a level into experience. The name misleads readers. It should be renamed to say what it holds, with no change in behavior.

When the unit is locked, the code turns on `unlockInfo` and loops over `Data.PlayerLevelsList.GetAllRewards()`. At the first matching reward index i, it calls `ExpToLevel(i + 2)`, stores the result, and breaks. That value then goes into `unlockInfoValue.text`, next to the localized "collect" label. The comment already says the level is converted to experience by `ExpToLevel`, but the variable is called `lvl`. So the comment and the name disagree, and a later reader could "fix" the display by treating the value as a level.

I'm renaming it to `unlockExp` at its declaration, its assignment and its one use. I'm not renaming `ExpToLevel`, because that name is probably shared with other callers and needs a separate look. The default of 0 stays the same when no unit reward is found. Since nothing about behavior changes, the only test worth having checks that the displayed value still equals `ExpToLevel(i + 2)` for the first matching reward, and "0" when there is none. This rename fits with similar local-name cleanups elsewhere in the hangar code, such as `case1` becoming `caseInfo`.